On the remake-reason form for a quality rating, ticking or unticking the checkboxes and saving works only the first time. After a record exists, later saves report success but keep the old checkbox values, so the reasons for a remake cannot be corrected. This misleads anyone who reads the test data afterwards. Saving an existing record should store the current state of every checkbox, the same way the first save already does for a new record.

The save handler builds a fresh newModel and sets each boolean from its checkbox, for example BackScattering, FilmSensitizingScreen and WashPiece, plus the TypeNum, ImageQualityMeter, RayField, Blackness and EllipticalOpening groups. It then looks up PV_BO_RemakeReason by QualityRatingId through Funs.DB. If a row exists, it copies only the RemakeId onto newModel. newModel is never attached to the context, so the following SubmitChanges has nothing changed to write, and the stored values stay the same. Only the else branch, the first save, inserts newModel. That is the bug users see, and the existing comment already states it.

The smallest fix that fits the code is to write the values onto the tracked entity, model, which came back from the same context. Then change tracking picks up the edits and SubmitChanges issues the update. I could attach newModel instead. But attaching a detached LINQ-to-SQL entity while the context already tracks one with the same key would probably conflict, and it would need original values or a version column. So I assign every checkbox field from newModel to model, and I keep newModel as the one place where checkbox values are read. The new-record path stays as it is. I need to make sure I copy all the fields newModel sets. The ones that come before BackScattering in the handler still need a look, so none of them are missed. Setting RemakeId on newModel is harmless and can stay. The comment should be changed to describe the new behaviour.

A test should save once with some boxes ticked, then save again with different boxes. It should check that the stored row shows the second set, with both true-to-false and false-to-true changes across every field. It should also check that no second row is created for the same QualityRatingId.